Updated letter documents and email files that the client sends to the server arrive corrupted. This happens both in the update-condition transaction path and in the letter-update path. The files are binary documents, so any byte that doesn't survive a round trip through the system's default text code page gets mangled before upload. The server should receive exactly the bytes that are on disk, so that the stored letters and emails open correctly.

Right now, for updateDocFilePath, updateEmailFilePath and the filePath used for LETTER_UPDATE, the code reads the file with File.ReadAllText using Encoding.Default and then turns that string back into bytes with Encoding.Default.GetBytes before Base64-encoding it. The comment above the first case says so plainly: what gets sent is re-encoded text, not the file's contents. For a Word document or a saved email that is binary data. Byte sequences that aren't valid in the active code page, or that a decoder normalizes, don't come back as the same bytes. On a multi-byte default code page the result can even change length. So the payload differs from the file, and the server stores a broken document.

The fix is to read the raw bytes with File.ReadAllBytes and Base64 those directly. I'm not going to switch to a different encoding, such as Latin-1, which would happen to round-trip every byte. That would still treat binary data as text, with no benefit. I'll apply the same change in all three places and rewrite the misleading comment. The Encoding reference may then be unused here, though the using directive can stay. Empty files still produce an empty Base64 string, and the File.Exists guards stay as they are. I should check that the server side decodes Base64 straight to bytes and doesn't expect code-page text. A test should write a file containing arbitrary bytes, including 0x80–0xFF and invalid UTF-8 sequences, and then assert that the Base64 value placed into the request node decodes to exactly those bytes.